The click handlers in FrogStates and the related scripts are full of redundant casts, such as `(object)` around log strings and `(Animator) GetComponent(typeof(Animator))`. They also split one log call across two lines. This makes simple logic hard to read and maintain. Rewrite these handlers as idiomatic C# with typed component lookups. What each click does must stay exactly the same.

In FrogStates.OnMouseDown the code logs the clicked object's name and reads the current tool string from the ToolController found by name. It then branches. With "none" it triggers PlayJump on its own Animator, triggers Play on Lapas's Animator, and emits particles. With "sayTool" it plays its AudioSource. With "writeTool" it logs the spelling. Every component fetch except Emiter.particleEmitter goes through GetComponent(typeof(X)) with an explicit cast. Strings get cast to object before Debug.Log, and the name goes through a UnityEngine.Object cast. None of these casts do any work. They only hide the intent.

I am replacing each lookup with GetComponent<T>() and dropping the casts and the string cast on tool. The branches, the trigger names, the log text and the Emit() call stay as they are. The generic form returns the same component, so a missing ToolController or Animator still fails the same way. The same cleanup applies in the sibling scripts, including EnlargeObject, ToolClick, CamZoomer, CoversControll, Next and Starter. I'll check each tool branch by hand to confirm the same animations, sounds and logs fire.